In the voice announcement coroutines, each clip is copied into a second local just before the wait. The interruption checks then compare against that copy. This adds noise without changing behaviour. I want the code simplified so that interruption and mute handling reads directly and still works exactly as it does now.

Both coroutines work the same way. They assign `clip` to `audioSource.clip`, call `Play`, store `clip` in `prevClip`, and wait `clip.length` in realtime. They then compare `audioSource.clip` against `prevClip` and check `mute`. The spelling loop breaks when another clip has taken the source or `mute` is set. The single-clip path calls `onDone` only if its clip is still current and not muted. Nothing reassigns `clip` between the copy and the check; only the yield sits in between. So `prevClip` always equals `clip`, and comparing against `clip` directly is equivalent. I drop the extra local rather than renaming it, because a separate "previous" name wrongly suggests the value might drift.

Edge cases stay the same. A newer announcement still cancels the spelling loop, `Mute` still suppresses `onDone`, and a missing clip still never calls `onDone`. A test should check that swapping `audioSource.clip` during the wait stops spelling and skips `onDone`, and that an uninterrupted clip still calls `onDone` once.